On the guild rank board, when my own guild's rank reply arrives after a guild has already been selected and shown, tapping apply no longer targets that shown guild. The apply button should still send the join request for the guild I'm looking at.

In RankPanel, the refresh path unconditionally resets currGuildID to 0 each time it runs. That path runs both when the menu or tab changes and when my own guild's row is redrawn because its rank data has just come in. So if the RLSGetGuildRankInfoReq reply lands after the board has shown a guild (77 in the test setup, presumably from OpenGuildBoard), the redraw wipes the selection. The apply button then has no guild to join, or the wrong one. I gate the reset on isForce, which I take to mark a real menu change. A menu switch should still clear the selection, but a redraw of the own row should not.

The alternative, re-deriving the selection from the reply, would wrongly pick 79, my own guild, so I keep the reset gated. I still need to check that every tab switch really passes isForce as true, or stale IDs will leak across tabs. The test sets a late reply carrying guildID 79, switches to tab 2, taps applyBtn, and asserts that RLSJoinGuildReq carries 77, not 79 or 0.